The diagnostic text builders in the technician client carry dead or misleading locals. A permission value is fetched into a variable that is never used. A data permission is held in a variable named as if it were an operation permission. An always-empty string is appended under the "Configuration Service:" heading. This makes the code harder to read and trips unused-variable warnings. The cleanup should leave the generated output exactly the same.

In the role info builder, the loop over role.OperationsPermissions.Keys looks up role.OperationsPermissions[securableOp] into a local called unused, and nothing reads it. I can drop that lookup. The dictionary indexer's only effect here is the lookup itself, and every key comes from the same dictionary's Keys, so it won't throw. The data-permissions loop stores role.DataPermissions[securableData] in opPermission. That name collides in meaning with the operation loop just above it, so I'll rename it to dataPermission. Its ToString() still goes between the brackets, so the text is unchanged.

Further down, serviceInfo is initialised to an empty string and only passed to AppendLine after "Configuration Service:". Calling AppendLine() with no argument writes the same single newline, so the output stays byte-identical. I won't try to fill in real service information, because that would change behaviour and this is only cleanup. Sibling files get the same kind of tidy-up, such as inlined returns and clearer names. A test should capture the full UserRolesInfo text for a role with both operation and data permissions, plus the section that follows it, and assert the strings match before and after. It should especially check the blank line after "Configuration Service:".